Once a booster event or a regular event has ended, the getters that report the current or next event keep returning that ended event forever. The next scheduled event therefore never shows up until the game restarts. Updating the booster event state has a second fault: it overwrites the regular event's state with the booster's state, and it hands back the regular event's state object, so booster and regular events interfere with each other. The getters should move on to the following event once the cached one is over. The booster update should change and return only booster state, so the two event types stay independent.

The current-or-next booster event getter and the current-or-next event getter both keep a cached setup, m_lastCachedBoosterEventSetup and m_lastCachedEventSetup. Once either cache is non-null, it is returned without any time check. RecalculateCachedBoosterEvent or RecalculateCachedEvent runs only while the cache is still null. So after the first event is found, its end timestamp passing changes nothing. The state machine keeps being fed the old setup, and the player never moves on to the next scheduled event.

The fix I want keeps the cache but checks it. A cached setup is returned only while timingService.IsAfter on its end timestamp, converted through GetDateTimeFromTimestamp, is false. That uses BoosterEventEndTimeStamp for boosters and EventEndTimeStamp for regular events. Otherwise the getter falls through to the existing recalculation, which returns the refreshed cache or null. I could drop the cache and rescan the balancing data on every call, but these getters are probably hit every UI update, and the cache is only wrong once its end is past. I could also count on the teasing or running checks to refresh the cache as a side effect, but the getter should be correct by itself. The league schedule getter has the same flaw with LeagueEndTimeStamp, and it gets the same condition so the three stay consistent. I also need to fix its doc comment and the comment in the league update about relying on the earlier cache.

One edge case is the boundary. At exactly the end moment IsAfter is presumably false, so the cache is still returned and the rescan happens on the next call after that. That matches how the running checks compare times, as far as I can tell. Another edge case is when the rescan finds nothing. Then the getter returns null, and callers probably already handle that, since null was possible before the first event existed.

UpdateCurrentBoosterEventStateSetup has a separate bug. It reads its last state from BoosterEventStateSetup. Then it writes Teasing, Running or NoEvent into EventStateSetup.m_EventState, which belongs to the regular event, and copies that value into BoosterEventStateSetup. It returns EventStateSetup in both the locked early-return and the normal path. Every booster update therefore clobbers the regular event's state, and callers get the wrong object. Copying back through EventStateSetup is pointless. The state belongs on BoosterEventStateSetup directly, the copy line goes away, and both return points return BoosterEventStateSetup. The return type changes to BoosterEventStateSetup so callers see the right shape.

The return type change breaks callers. BoosterEventDisplayUI and BoosterEventDetailsUI store the result in an EventStateSetup local, so those declarations become BoosterEventStateSetup. Any other caller of UpdateCurrentBoosterEventStateSetup still needs a look. The comment about locked booster events leaving BoosterEventStateSetup as before stays accurate, because the early return now hands back that same untouched object.

Tests should cover a few things. With a cached event whose end timestamp is in the past, each getter should rescan and return the next setup, or null when none is scheduled. With a future end, the cached instance should come back without a rescan. With the end exactly equal to now, the cache should still be returned. For the booster update, running it in the teasing, running and no-event phases must leave EventStateSetup.m_EventState unchanged and set the matching state on BoosterEventStateSetup. The returned object should be the same reference as BoosterEventStateSetup, including when booster events are locked. The league getter should show the same refresh-after-end behaviour.